Looking up CMS pages by name fails when the name contains a hyphen, underscore or space. A page saved as "refund-policy" is never found by the list endpoint, because the name that gets searched is not the name that was saved. Pages with these common slug-style names need to be found by their exact name.

GetByPageName builds a WHERE fragment for @SearchQuery and passes it to the SelectCmsDetails stored procedure. Before the page name goes inside the quoted literal, it is filtered to keep only characters that pass char.IsLetterOrDigit. So "about-us" turns into "aboutus" and "refund-policy" turns into "refundpolicy". The save path probably stores the name unchanged, so the comparison never matches and the list comes back empty. The comment even gives "about-us" becoming "aboutus" as its example.

I will widen the filter to also keep '-', '_' and ' '. Every other character is still dropped, so the rest of the fragment keeps its current form. I will keep the char.IsLetterOrDigit part, so non-Latin letters still pass. The blank or whitespace-only guard stays where it is. The comment above the method and the example comment need to say that hyphens, underscores and spaces are kept. A test should save a page named "refund-policy" and then list by that same name, checking that the row with title "Refunds" comes back.